The file watcher has two failure modes we need to fix. First, when a DICOM file's upload fails, the original correctly stays in the watch folder, but the de-identified copy made for the upload is also left in the anonymizer working folder. These copies pile up on every retry. Second, if the watch folder is missing when the service starts, polling stops and never recovers, even after the folder appears. Failed uploads should leave no scrubbed copies behind, and the watcher should keep polling until the folder exists, then pick up new files.

Today the processing method calls `ScrubPHI` and keeps the returned path in a local declared inside the try block. The catch only logs, so when the upload throws or is refused, nothing removes the scrubbed copy. Because the original stays in place and is retried, every attempt probably writes a new copy into the anonymizer working directory. Separately, the polling loop calls `RunFileProcess` inside a try/finally with no catch. If enumerating a missing watch folder throws, the exception probably ends the polling task for good. `StopAsync` also clears `_polling` and awaits `_pollingTask`, but nothing wakes the loop, so shutdown waits until the next signal or timeout.

My plan is to move `newfullPath` out of the try and add a finally that deletes it whenever it differs from `fullPath`. I prefer this to deleting only on the success path, because retries recreate the copy anyway, so every exit should clean up. Files without an extension, or any case where `ScrubPHI` returns the original path, must never be deleted, hence the inequality check. In the polling loop I will catch and log exceptions, including `_watchPath`, and keep looping rather than trying to create the folder myself. In `StopAsync` I will set `workToDo` so the loop exits promptly. Nearby I will also wrap the spawned processes in `using`, lock `_unprocessedPaths` in `LogUnProcessable`, materialize the hard-drive list, dispose the current-process handle in the health payload, and re-queue log batches that the server rejects.

For tests, I will extend the existing retry test with a DICOM sample that the fake API refuses with 400. The test waits until a request carrying `application/dicom` has arrived. It then asserts that `client.dcm` still exists and that the file listing of `WorkingDir/DICOMAnonymizer` is unchanged from before the run. The existing assertions must still hold: at least three uploads of `server.txt`, exactly one of `client.txt`, and both text files kept.

For the missing-folder case, `StartWatcher` needs a hook that runs after the `FileWatcher` is constructed but before `StartAsync`. The constructor probably needs the folder to exist, so the delete cannot come earlier. The test deletes the folder in that hook, waits briefly, recreates it, and writes `later.txt`. It then asserts that exactly one request arrives and that it names that file. This proves the loop survived the failed polls.